In UpdateTitle, the clamped grade index is stored in a local called `num`, which doesn't say what it holds. The same vague `num` appears in several other UI methods. I want these locals named for what they mean so the code reads clearly, with no change in behaviour.

In UpdateTitle, `num` holds `Mathf.Max(0, titleGrade - 1)`. That is the title grade turned into a zero-based index, with grades below 1 clamped to 0. The value goes straight into `CountTitleBg` to get `needIndex`, and `needIndex` then indexes `titleBg`. The name `num` hides that this is an index derived from the grade. Calling it `gradeIndex` makes the path from grade to background lookup easy to read. I'm keeping the computation and the call order exactly as they are, including the discarded `titleBg[needIndex]` access, because this is a rename only.

The same cleanup belongs in the other files that use `num`. The KDP count becomes `kdpCount`, the random voice pick becomes `randomIndex`, the canvas order becomes `sortingOrder`, the half x offset becomes `halfParentX`, and the 20-second delay becomes `hideSeconds`. None of the new names may clash with an existing local in the same scope. After that, a compile and a quick check that the title display looks the same should be enough.